The keybinding save and load code builds its XML element names with string.Format("binding", i). The format string has no placeholder, which makes it look as if each element were meant to be numbered. Make the intent plain so nobody later "fixes" it and breaks existing settings files.

In the writer loop over NUM_MAPPINGS, every element is started with string.Format("binding", i). The reader calls ReadToFollowing with the same expression. With no placeholder, the index is ignored and the result is always "binding". A comment already explains this, which shows the call confuses readers. The clearer fix is to pass the literal "binding" in both places and drop the comment. I could add a {0} placeholder to number the elements instead. That would change the file format, so saved bindings would no longer load, and the reader depends on order anyway: it reads the next "binding" element NUM_MAPPINGS times.

Output and parsing behave the same as now, so there is no migration. The writer and reader must still use the same name. A round-trip test should write the bindings and read them back. It should check that each type, key and mouse value survives in order, and that an existing file still loads.